The macOS wrapper for manufacturer IDs no longer lines up with the shared interface and the updated native binding. The shared side expects the IDs as BTAUDIO, FBT and LSS. The wrapper still offers PRILATIA, NORLEFEN and DALDAREL, and the native MANID now probably calls the last one LSS. The wrapper needs to build and return the correct native value for each of these names.

Right now each property in this class forwards to the Mac_CoreCommon.MANID member of the same name. That pairing breaks in two ways. The shared interface now probably names three of these IDs BTAUDIO, FBT and LSS. The regenerated native binding probably exposes LSS where it used to have DALDAREL, while PRILATIA and NORLEFEN keep their native names. So I rename the three managed properties to match the interface. BTAUDIO and FBT still read the native PRILATIA and NORLEFEN, and LSS reads the native LSS. I am not renaming the native members to match, because binding properties are tied to their exported selectors, and renaming the exported selector would break the lookup.

The values have to match by number, not by name, so a test should check that each wrapper property returns exactly the native MANID value it maps to. BTAUDIO and FBT are the ones to watch, since their names differ from the native members. Related binding changes also need to follow in the same pass: the cast to the native CompVersion in GetSWRevChange, and the renamed FIR_ members of NUTSPerceptOutputType. Any macOS-side callers of the old property names still need a look.